Action effects placed on an enemy stack can currently be resisted by a random percent roll, so the same spell sometimes lands and sometimes fizzles. We want every effect to always apply to its target, whoever owns it, so outcomes are predictable.

Today ActionEffect carries a public chance field that defaults to 100. Apply skips the effect when the target stack's player differs from the caster and Random.Range(0, 100) comes out at or above chance; otherwise it calls ApplyUnconditionally. The class summary also documents this resistance. Since resistance is no longer wanted, I am dropping the chance field and the roll. Apply then simply forwards to ApplyUnconditionally, and I am updating the summary and noting on Apply that the two methods now behave the same. I am keeping Apply rather than deleting it because callers probably still use both names, and merging them is a larger change than this task needs.

Removing the field is the part to check. Prefabs or scenes with chance serialized will just drop the value. Any code that reads chance would fail to compile and still needs a look. A test should cast on an enemy stack with a resistance value that previously failed often, and check that the effect is applied every time.